The GameKit wrapper classes have many property getters and methods that store a native call's result in a local variable only to return it on the next line. Names vary between files (_result, ret0, returnValue, time, val). This adds noise and makes the bindings inconsistent to read. The accessors should return results directly, with no change in behaviour or public API.

In GKChallenge, the completionDate and issueDate getters build a UTC DateTime from the native seconds value multiplied by TimeSpan.TicksPerSecond, assign it to _result, and return it. The issuingPlayerID, message and receivingPlayerID getters do the same with the string from their UP_GKChallenge_get_* call. The temporary is never inspected or changed, so it adds nothing. The same pattern appears in GKScore, GKTurnBasedParticipant, GKTurnBasedMatch, GKSession, GKVoiceChatService, GKMatch and GKMatchRequest, under several different local names. I plan to make every one of them return the expression directly.

This is purely cosmetic. The conversion factors stay exactly as each file has them now (TicksPerSecond, the literal 10000000, 1e7), and evaluation order and argument expressions are untouched. I am not unifying those factors; that would be a separate change to review. In GKTurnBasedMatch's status getter, I only fold the declaration into the assignment and keep the int local before the enum cast. Neither rewrite has an edge case, because the returned value is identical. I will confirm that everything compiles and that existing accessor behaviour matches. A regression test would only need to check that the dates and strings read back the same values as before.